The AI's line-of-sight check toward its current waypoint never detects anything. The cast length is never assigned, so it stays at zero and every check reports a clear path, even when something on the collision layers is in the way. The check should cover the whole distance from the raycast origin to the point it aims at above the waypoint. That way Action1 is picked only when the path is actually clear.

Right now `maxDistance` is never written, and its own doc comment says it stays at its default of 0. The check sets the collision layers on the raycast component and builds a normalized direction from `GetRaycastOrigin` toward a point one unit above `GetCurrentWaypointPosition`. Then it presumably casts using `radius` and `maxDistance`. With a length of zero the cast can't reach anything ahead of the origin, so the "nothing blocks the way" condition that picks Action1 is always met.

I'll keep the unnormalized offset to the aim point. Its magnitude becomes `maxDistance` on every check, and I'll still normalize it for the direction. I prefer this to a fixed distance because it stops exactly at the aim point, so obstacles behind the waypoint don't count as blockers. The value has to be recomputed each check because the entity and the waypoint both move. I'll update the field's doc comment to match. If the origin sits exactly on the aim point, the length is zero and the direction is zero too, which is the same degenerate case the code already has. A test should put a collider on the layer between the entity and its waypoint and expect Action1 not to be chosen. A second test should put a collider only beyond the waypoint and expect Action1 to still be chosen.